Queued syncs and firmware upgrades that go through the comms service fail for any controller that has not been connected to yet in the session. Callers asking for an opened socket should get a working connection to any stored controller, except one the licence restriction refuses.

Today GetOpenedSocket only looks in _Sockets under the lock. It returns true only when a socket is already cached for that controllerId and reports IsOpen. A controller the service has never talked to has no entry, so the caller gets false and a null socket. The sync queue and the firmware upgrader then give up, even though the controller is saved and reachable. The same happens for a cached socket that has dropped. Nothing on this path consults _LicenseRestriction either.

I'll have it look up the stored controller with ControllerInfo.FindById. It returns false early, with openedSocket set to null, if the controller is unknown or if _LicenseRestriction is set and CheckLicense refuses it. Under _SyncRoot it then obtains the socket through GetSocket and returns the result of EnsureDuplexConnection. GetSocket and EnsureDuplexConnection are probably the helpers other paths already use, so this one reuses or reopens the same socket as they do and doesn't build a second way of opening. I still need to confirm that they add new sockets to the cache and handle a closed one. Tests should check three things: syncs queued to two never-used controllers succeed; a controller queued again also succeeds; and an upgrade to a controller the licence refuses fails without any frame reaching it.